The input tests leave two behaviours unchecked. Nothing confirms that a mouse-wheel scroll reaches the panel under the cursor with its delta intact. Nothing confirms that the text-entry caret moves to follow in-progress IME composition text. The character-sanitisation test is also fragile: it fails outright if one keystroke produces more than one change event. I want both behaviours covered and the sanitisation check made robust.

TypingIntoAFocusedEntry already checks that typing "A" moves CaretX forward and gives a non-zero CaretHeight. It stops there, so a caret that ignores composition text would go unnoticed. I'll extend that same test rather than build a new fixture, because the focused entry and the previous frame's caret are already in hand. After the "A" is typed, I'll issue a frame with composition "ka" and compositionCaret 2. Its CaretX should be strictly greater than the committed-text caret. That pins the direction without hard-coding pixel widths.

For the wheel, I'll add a small test: a 50px square panel with id 2, the cursor at (10,10) inside it, and a Wheel(-2). Using Only, I'll assert exactly one "wheel" event, and that its Panel is 2 and its "delta" field is -2.0. That covers both the hit-test routing and the sign and magnitude of the delta.

In CharactersAreSanitised, SingleOrDefault throws whenever a Send yields more than one "change" event, so the test would fail for the wrong reason. The value that matters is the entry's final value, so LastOrDefault expresses the intent better. It still returns null when nothing changes, which the null-valued cases rely on.